The ground school class backend screen still builds its command actions with the old UI.React CommandAction type. Opening a new class, finishing a class and applying class info should go through the MUI CommandAction instead, so this screen matches the rest of the backend.

Right now this controller builds UI.React.CommandAction in three places. One opens a new class by sending OpenGroundSchoolClass with today's date. The Finish button sends FinishGroundSchoolClass and has an error callback that creates a new ClassForm. The Apply button sends SetGroundSchoolClassInfo; on error it sets form.Error to the message, and on success it removes the form from Forms. I only want to change which CommandAction type is built. The commands and callbacks stay as they are. I'll write the full MUI.CommandAction name at each call site rather than add a using for the new namespace. Another file needed a Style alias to resolve a clash with ACL.UI.React, which suggests that importing both namespaces side by side can collide.

The main risk is overloads. MUI.CommandAction must accept the same shapes this file uses: a command on its own, a command with an error callback, and a command with both an error callback and a success callback. I still need to check that and adapt if any shape is missing. A test should confirm four things: opening dispatches OpenGroundSchoolClass, Finish dispatches FinishGroundSchoolClass, a failed Apply sets form.Error, and a successful Apply removes the form.